The payment entity class in the Magento 1.5–1.6 web service proxy stores new values in its backing fields, but nothing tells a listener that a property has changed. Data bindings and change-tracking code that watch these objects therefore show stale payment data after an update. This covers the id, timestamps, method, all credit-card fields, PO number and additional data. Every settable property on this payment type should announce its change under its own property name. It should behave the same way as the other proxy entities that already support change notification.

Right now each setter on this payment entity does one thing: it assigns the incoming value to its private backing field, such as payment_idField, created_atField or cc_last4Field, and returns. No event is raised. Code that subscribes to property-change notifications never learns that payment_id, method or additional_information changed. A WPF or WinForms binding, or a dirty-tracking layer, keeps showing the old value until the object is read again by some other route.

The fix that fits how this proxy class is built is to call this.RaisePropertyChanged with the property's name right after each field assignment. I'm assuming a RaisePropertyChanged helper already exists on this class, together with the INotifyPropertyChanged declaration and the PropertyChanged event. That is the usual shape of these generated-style proxy types. I still need to check the class header and the bottom of the class to confirm that before relying on it. If it is missing, it has to be added in the same file, because nothing else is changing alongside this.

I could write a single generic setter helper, or use CallerMemberName, but that would make this class look different from its sibling entity classes. It would also complicate any future regeneration of the proxy. Explicit string literals per setter match the existing convention. The string must match the public property name exactly, for example "cc_ss_start_month" and not the field name. Bindings resolve by that name, so I'll take each literal from the property it sits in. There are eighteen properties, from payment_id through additional_information, and every one gets the call. Skipping any would leave a hole that is hard to spot.

On edge cases: I won't compare the old and new values before raising. The other setters in the proxy probably don't, and raising on an unchanged assignment does no harm to bindings. The XML serializer also goes through these setters during deserialization. That means events fire while the object is being populated. If nothing is subscribed yet the calls are harmless, assuming the helper checks the event for null before invoking it. I'll verify that. Null values such as an absent cc_owner must still raise normally.

Nothing else in the proxy needs to change. The getters, field declarations and serialization attributes stay as they are. Callers that already read these properties see identical values. The only difference is that listeners now get notified.

A test should create the payment entity and subscribe to PropertyChanged. It should then set each of the eighteen properties in turn and assert that exactly one event arrives, carrying the matching property name, and that the getter returns the new value. A second case should set a property with no subscriber attached and confirm no exception is thrown. Ideally the test loops over the public properties by reflection, so that any future property missing its notification fails the test.